This bar class does not compile against the current persistence and tooltip interfaces. It tests the popup bit through a flags type that the persistence context no longer exposes under that name. Its explicit IToolTipProvider implementations also do not match the interface's member names. The file should build again, with popup load and save behaviour unchanged.

The class reads persistence.Flags in two places, in the load path that holds ignoreLayoutChanges nonzero and in Serialize, where the popup bit decides whether fixed sizes are cleared or Width and Height are skipped. Both spell the enum PersistFlags. Across the project the same flags are spelled several ways: PersistenceFlags, IPersistFlags, Persist, Serialization.Flags, ObjFlags and ObjType. So I'm standardising every test of IPersistBase.Flags on the single enum PersFlags. I considered adding aliases for the old names, but they would keep the spelling drift alive, so I'm rejecting that. Here I only change the type name. The Popup member and the masking logic stay as they are.

The explicit implementations IToolTipProvider.Click() and GetSelectionText(Point) no longer bind, because the interface declares both members as a, one taking no arguments and one taking a Point. That name is unclear, but explicit implementations must match it exactly. The bodies stay the same: they return false and null. Other implementers of IToolTipProvider probably need the same rename, which still needs a look. A test should confirm that a popup round trip of an auto-sized bar still omits Width and Height.